In Invisible_Behind_Obstacles.Update, the player's transform position is read several times on every frame to build the camera occlusion raycast. It is hard to read and repeats work. I want the position read once per frame and reused, with the see-through behaviour left as it is.

Right now Update reads player.transform.position once for the IsBehindObstacle check. It reads it again three more times inside the Physics.RaycastAll call: as the origin, in the direction campos minus the position, and in the Vector3.Distance length. Each read goes through the transform property. The line is also long and hard to scan. The camera position is already cached in campos, so the natural fix is to do the same for the player. I'll add a local playerpos at the top of Update and use it everywhere the player position was read.

This keeps the check and the raycast on the same position within a frame, and nothing in between moves the player. The ray origin, direction and length stay numerically the same, so which obstacles get hit and made see-through should not change. I don't plan a new test. A quick check in play mode should confirm that obstacles still fade when they sit between the player and the camera.